The structure comparison results grids fill and format their fixed columns using bare numeric positions. Every populate, hide, width and read call has to agree on what 0, 3 or 8 means, and only comments explain it. That makes the code hard to read, and it is easy to break when a column is added or reordered. The row-building code and the grid formatting should refer to each fixed column by a meaningful name, using one shared definition per grid. The grids must look and behave exactly as they do today.

Right now the tables/views results grid is built by writing the row values to dr[0] through dr[8]. Column 0 holds the clsTable object itself, and 1 through 8 hold the type, full name, orphan-table flag and the five match flags for datatype, nullable, default, orphan and misalign. After binding, the code hides column 3 and column 0 and sets columns 4 to 8 to a width of 18. The handler that loads the column detail casts CurrentRow.Cells[0].Value back to clsTable. The index grid writes positions 0 to 4 and the foreign key grid writes 0 to 3 in the same literal style. The other results grids for user-defined functions, stored procedures and views do the same with positions 0 to 3.

The issue is that one layout is spread across several places that only agree by coincidence. The existing comments say as much: "The fixed column widths and hidden columns rely on the column positions set when the table was built". The Cells[0] comment also points at a cross-method dependency. If someone inserts a column in the DataTable definition, the widths, the hidden column and the clsTable cast all silently point at the wrong data. The cast would fail at runtime.

I'll introduce named integer constants per grid, prefixed by grid kind. The tables grid gets COL_RESULTS_TB_OBJECT, _TYPE, _NAME, _MATCH_TABLE, _MATCH_DATATYPE, _MATCH_NULLABLE, _MATCH_DEFAULT, _MATCH_ORPHAN and _MATCH_ORDER. The index and foreign key grids get COL_RESULTS_IX_* and COL_RESULTS_FK_*, and the other grids get UDF, SP and VW sets. I'll use them in every fixed-column access. I considered indexing by column name string instead, since DataRow and DataGridViewColumnCollection both accept names. But the names would then have to match the DataColumn names exactly, and a typo only shows up at runtime. Constants keep plain int indexing, so the call sites barely change. An enum would need casts at every use, which adds noise for no gain.

The values must equal the current literals exactly, because this is meant as a pure readability change. It matters most that COL_RESULTS_TB_OBJECT stays 0, so the hidden object column and the cast in the column-detail loader keep lining up. I also need to look at where each DataTable's columns are created, to confirm the Add order matches the constants. Ideally that code uses the same names in comments or ordering, so the definition and the use don't drift apart. The per-connection columns start after the fixed block, after five for indexes and four for foreign keys per the comments. Those offsets still need a look. If they stay as literal numbers, they are another place that can go out of sync, and they could probably be expressed as the last fixed constant plus one.

The same treatment goes into the other grids' population code in the partial form class. There the fixed columns are name, unavailable, text mismatch and orphan. The refresh methods that colour rows by those positions probably also need to move to the constants, or else the comment that says they use "these same positions" stays true only by accident.

A test should build each results grid from a comparison with known differences. It should then check that the clsTable is still retrievable from the hidden first column of the current row. It should also check that the orphan-table column is hidden, that the five match columns have width 18, and that the index, foreign key and routine rows carry their values in the same positions as before. Sorting stays disabled on every column, so the view order still follows the DataTable order and the positional reads stay valid.